The adornment tag classes read and write their properties via hard-coded string literals such as "FillColor", "PenColor" and "TextColor". A typo or rename here fails silently at runtime. Property access should share one definition of each name with the adornment classes, so the two cannot drift apart.

Right now the FillColor property getter and setter pass the literal "FillColor" to GetValue/SetValue, and the setter also writes "PenColor" with the result of CRMarkerAdornment.GetPenColor. The bookmark tag's TextColor does the same with "TextColor". These keys have to match whatever the adornments themselves use to look up their values. Nothing enforces that today, so a mismatch would only show up as a missing or stale colour on screen. The fix is to reference the name constants on the adornment types: CRMarkerAdornment.FillColorPropertyName, CRMarkerAdornment.PenColorPropertyName and CRBookmarkAdornment.TextColorPropertyName.

I am not changing behaviour. The setter still updates both fill and pen colour together, and the getter still casts to Color. I still need to confirm that those constants exist and hold exactly the old string values. Otherwise existing stored values stop resolving. A test should set FillColor and TextColor and check that the adornments see the new fill, derived pen and text colours.